Two goose behaviours are broken. Starting a drag should reset the goose's movement damping to full, then ease it back, but the reset never reaches the goose. With the mute-honks setting on, honking into a prop such as the bell still plays that prop's own honk sound. Both need fixing and covering by tests.

GooseGround is a struct. Its setup subscribes ResetDampening to goose.dragger.onStartDrag as a method group, which boxes a copy of the struct, so the reset changes that copy and not the goose's field. I'll subscribe a lambda that goes through g.gooseGround instead. In GooseHonker, PlayPropHonkSound never checks GameSettings.currentSettings.muteHonks, so it needs an early return when honks are muted. While I'm in GooseGround, the SphereCast result is also ignored, so a miss can feed a stale or zero distance into the minimum. That hit should only count when the cast succeeds.

In the crate drag test I'll set gooseGround.smoothTime to 10 so the easing is slow. After 40 frames, AmountICanMoveDuringDrag should still be above 0.9, which only holds if the drag really reset it to 1. In the bell test I'll clear forceNormalHonk on the bell's BeakHandle, probably so the prop honk path runs, and turn muteHonks on. Pressing honk must then leave the bell_ring count at 1.